The main menu form exposes the GNSS controller through a brand-specific member, zalriViaGNSSController. Settings screens reach through it for the rover, PIN handling, elevation mask, network selection and pushing GPS settings. Its initialization members also use mixed spelling and a Hungarian-style flag (bResultReturnedInitialisation, InitialisationResult). We want the controller reached through a neutral, consistently named accessor, and the initialization state given clear American-spelled names. That makes call sites easier to read and less tied to one brand. Behaviour must not change. The SIM PIN/PUK entry screen in particular should work exactly as it does today.

The PIN/PUK screen currently goes through mainMenuForm.zalriViaGNSSController.rover for everything. It reads UmtsPinAuthentication into pinCodeStat, asks for remaining attempts and swallows any exception from that call, and reads UmtsSimNumber. On save it calls SetUmtsPinAuthentication with either the PIN alone or the PIN plus the PUK, catching UmtsPinAuthenticationException. Then it reads the state again, and only on Ready it calls SetSettingsGPS(false, true) before StopWait. Nothing here is broken. The need comes from naming: the field name ties every caller to one brand and to the form's internal layout. In other screens the initialization members bResultReturnedInitialisation and InitialisationResult read poorly.

I'm renaming the access point on the main menu form to GnssController. The initialization pair becomes InitializationCompleted and InitializationResult. I'm not adding wrapper methods on the form for each rover call. That would be a much larger surface and would change how every screen talks to the rover. A straight rename keeps each call site doing exactly what it did. In this file, only the receiver expression changes. The try/catch blocks, the cached pinCodeStat logic, the re-read after the attempt, the Ready check and the StopWait message all stay as they are.

Every other reference has to move with it: the GPS status/initialization screen, the auto-dial handler, the elevation-mask screen, the network-selection screen and the correction-source setup. That last one includes the NTRIP wait loop and the non-operative check. The status screen switches on InitializationResult.Value and .Key and writes InitializationResult.ToString() to the exception log, so those uses have to switch to the new names too. Declarations on the main form and the controller class probably change as well, and I still need to grep for stray uses, including any reflection or designer references.

The compiler will catch most of this. For a test, I'd pin down that the PIN screen still calls SetSettingsGPS only when the re-read state is Ready. I'd also check that a rejected PIN or PUK still ends in StopWait without throwing, and that a failing remaining-attempts query still shows the prompt.